In the container's shutdown and error paths, each of two places copies a value into a separate local variable before using it to create the emergency log directory and copy the log file there. This local variable adds nothing. Please make both blocks use the path value directly, so the code is easier to read and the behavior stays exactly the same.

Right now, two blocks in this file follow the same steps. Each sets LogGlobalConfig.main_exit to true and sleeps for 2000 ms. Then it assigns emergency_path to a new local called emergency_dir. It creates that directory if Directory.Exists returns false. Last, inside a try with an empty catch, it copies log_file into the directory under its own file name, with overwrite set to true. The local is a plain copy of emergency_path and is never reassigned, so it is only a second name for the same value, and readers have to check that the two match.

I will delete the local in both blocks and use emergency_path in the existence check, the CreateDirectory call and the copy target. I am not pulling the duplicated block into a helper. Keeping this as a narrow rename means the behavior cannot change. The only thing still to confirm is that emergency_path is not modified between those lines, which is probably true. No new tests are needed. An existing check that the log file lands in the emergency directory should still pass.